The coordinate-system cache used by the DataSync tests no longer satisfies its interface, which now also covers searching coordinate systems, area of use and datum shift lookups. The tests, including the new shapefile import tests, need it to build and answer with "nothing found".

This cache is a hand-written do-nothing implementation of ICoordinateSystemsCache. Its existing members, such as Add, simply return Task.CompletedTask. The interface has grown a text search over coordinate systems, with filters for geographic, geocentric and projected systems and a cancellation token. It also has an area-of-use lookup and a datum-shift lookup by srid. Until the cache implements these, the project will not compile.

I could swap the class for the Nothing DispatchProxy. But that proxy would return a null list from the search, and I want the search to mean "searched, found no matches" rather than "no answer". So I keep the explicit class. The search returns an empty array. Area of use and datum shift return null, meaning unknown for any srid. The cancellation token is ignored because no work is done. The WGS84 shapefile import tests should still pass, probably without touching these lookups. Any other implementers of the interface still need a look.